The search dialog and related interop code carry explicit casts the compiler does not need, such as nullable casts on null and casts to ValueType or void*. They add noise and hide intent. The code should read cleanly while the search date filtering behaves exactly as before.

In SearchDialog the date bounds passed to Module1.new_search_controller use conditionals like earliest.Checked ? earliest.Value.Date : (DateTime?)null. The cast exists only so both branches share a type. With target-typed conditional expressions, a bare null works when the parameter is DateTime?, which it probably is. That needs C# 9 or later, so I still need to check the project's language version. An overload of new_search_controller taking a different type in that slot could make the call ambiguous, so that needs a look too. The bounds themselves stay the same: earliest at midnight, latest at the day's last tick via AddDays(1).AddTicks(-1).

The same cleanup applies elsewhere. Assigning DateTime.Now to a ValueType local already boxes implicitly, and any typed pointer converts to void* on its own, so the delete calls and returns need no cast. I am keeping the explicit ulong? casts on the size bounds for now. A test should confirm that date-bounded searches include files from the whole latest day and that the build emits no new warnings.